Several diagnostics thresholds borrow constants that only happen to hold the right number but mean something else. The startup grace window is computed from a network-drop age, and the "quiet, downgraded to info" message prints an underrun count as its minutes. If one of those constants is retuned, the grace period or the message silently goes wrong. Each value should come from the setting it actually describes.

Today StartupGraceUntilUnixMs returns the process start time in unix ms plus RecentNetworkDropAgeMs. That is the age window for recent network drops, not the startup grace. The quiet-downgrade finding says "{CaptureOverrunIdleInfoMin} 分以上増えていない". That constant is an info threshold for a count, so the minutes shown are only right by coincidence. I'll compute the grace from StartupGraceSec times 1000L, using a long multiply so it can't overflow int. The message will show QuietDowngradeAfterMs / 60_000, which is the duration that really controls the downgrade. I prefer deriving from the real setting over hardcoding a number in the message, because then the text stays in step with the logic. Integer division truncates, so the threshold should be a whole number of minutes. I still need to check that the downgrade condition really compares quietMs against QuietDowngradeAfterMs.

The analyzers in other files have the same kind of borrowing, and there the borrowed constants give way to literals (10, 60, 0.01, 5_000). Before I switch the grace, I have to confirm that StartupGraceSec * 1000 equals the old RecentNetworkDropAgeMs, so behaviour doesn't move. The doc comment's 30,000 ms example depends on that too. Tests should pin two things: the grace end equals the start plus the grace seconds in ms, and the downgrade message prints the same minute count the downgrade uses.